The macOS platform code assigns results to throwaway locals (for example `path`, `originalPath` and `fullPath`) just to pass or return them a line later. This adds noise around the translocation lookup. It should read more directly, with exactly the same behaviour: same inputs, same fallbacks and same returned paths.

In the translocation helper, the method copies `folder` into a local `path` only to hand it to `SystemUtility.Run` for `/usr/sbin/security translocate-original-path`. Later it stores the regex result in `originalPath`, which it returns right away. The executable-path method does the same with `fullPath` around `Translocation.GetOriginalFolderPath`. None of these locals is used again, so I can pass `folder` directly and return the expressions inline. The same tidy-up is going on elsewhere, with `systemGlobal` in the pipe naming, a no-op `Select` in the drive lookup, and the `ToArray` temporaries in the transform code.

Behaviour has to stay the same. An empty trimmed output still falls back to the given folder. A failed match still returns `folder`. A successful match still returns group 1. The catch block stays as it is. The `path` from `Path.GetFullPath` in the executable-path method is still needed, so it stays. Existing tests around translocated and non-translocated paths should pass unchanged. If any are missing, a test should pin down the empty-output and non-matching-output fallbacks.